Copying a CT_CameraRawData throws whenever the source camera has no lookAtTarget or baseObj. It also always builds a sequence-data object, even when the source has none. The copy constructor should accept these optional fields being null and keep them null in the copy, so that cameras without a target, base object or sequence can be duplicated.

Right now the copy constructor calls ToCharArray on name, guid, lookAtTarget and baseObj without any null check, so a null in any of them throws. The existing comment even lists all four as throwing. It also always calls new CT_SequeceData(d.m_seqData). That means a source with null m_seqData either gives the copy a sequence object it never had, or throws, depending on how that constructor treats a null argument. I still need to look at that. lookAtTarget and baseObj look optional, since a camera can use a look mode with no target and can have no base. m_seqData is probably optional too.

I'll guard only the optional fields: each becomes null if the source is null, and a copy otherwise. name and guid still throw on null, because they identify the camera and should never be missing. I'll narrow the comment to match. I'm not adding guards everywhere, because that would hide bad data in the required fields. Tests should copy an instance with null lookAtTarget, baseObj and m_seqData and check those three stay null. They should also check non-null values still come back as equal, independent copies, and that a null name or guid still throws.